Device properties are referred to by a mix of ad-hoc names. The same pump setting can go by several names depending on where it is used: a general backup flow, a set flow or plain flow, and "max pressure" or "PMaxBar". MSM step settings use lower-case "msm…" names that do not match what they control. Reading the code, you cannot tell whether a value written in one place is the one the status handling reacts to elsewhere. I want one consistent, module-grouped naming for these properties, used everywhere, with no change in what is sent to the instrument or logged.

In this file, the MSM step-interval code converts timeIntervalMin to whole seconds and writes it as an Integer under DeviceProperty.msmTimeIntervalSeconds. On success, and in the switch-off path, it asks the device again for the regeneration state through DeviceProperty.msmRegenerationOn. The pump settings method writes the minimum pressure, then the maximum pressure, then the flow, each as a Float. It uses DeviceProperty.MinPressure, MaxPressure and Flow, and it updates pumpPMinBar and pumpPMaxBar only after the matching write returns Ok.

Elsewhere the same concepts appear under other names. The status handler switches on PumpPMinBar, PumpPMaxBar and PumpSetFlow. The backup-flow code writes General_Backup_Flow, and WritePumpMaxPressure reads General_Pump_Max_Pressure. Whether these were separate enum values or aliases is hard to read at a glance, and that is the real problem. A reader cannot confirm that the flow set here is the flow whose status update refreshes PumpFlow and PumpGradientInfoFlow.

I am renaming to one scheme grouped by module: PumpPressureMin, PumpPressureMax, PumpFlowSet and PumpPressureActual for the pump, and MSMStepTimeSet, MSMAutoStepState and MSMStepTime for the suppressor. The column-monitoring, detector, cell-constant and heater properties follow the same pattern. I considered keeping the old names as obsolete aliases to shrink the change. I decided against it, because aliases are exactly what makes the code ambiguous now. Every call site moves to the single name instead, so writers and the status switch visibly share one identifier.

This has to be a pure rename in this file. The ItemValueType stays Integer for the step time and Float for pressures and flow. The minutes-to-seconds conversion, the write order min, max, flow, the cache updates, and the log parameter lists, including the culture-formatted minutes on success, all stay exactly as they are. The instrument ID, device ID 0 and index arguments to RequestPropertyValue stay unchanged too. The enum definition itself has to change, along with every other user: the column counters, the detector broadcast switch, cell constant, thermostat, injector state, and probably files I still need to check. Any mapping from these enum members to wire IDs or configuration keys also needs a look. If the enum is serialized by name anywhere, the rename could break stored data, so I have to confirm it is serialized by value or not at all.

A test should pin down the round trip. Setting pump pressures and flow through this method must produce property-change events that the status handler routes to PumpPMinBar, PumpPMaxBar and PumpFlow. Setting the MSM interval must write the integer seconds value under the same property the device reports back. It should also check that a failed min-pressure write leaves pumpPMinBar untouched and skips the later writes.